The SDac design editors override DoInit (and one overrides DoError) as plain protected. Code elsewhere in the same assembly cannot call these hooks directly on an editor instance. The editors need to be initialised and driven from that assembly-internal design code, with no change to what the overrides do.

Each editor's DoInit builds its frames with AddTab before calling base.DoInit. Here that means the update SQL frame and the generator frame. In sibling editors it means the SQL and params frames, with tool visibility set afterwards. All of these overrides are currently protected. Because an override in C# must match the base member's accessibility, the narrowest consistent way to widen them is to make them protected internal. That only compiles if the base declarations in JallaRel.Dac.Design are also protected internal and live in the same assembly, or otherwise grant this assembly internal access. I still need to check those base declarations and update them in step.

Making the methods public would expose the hooks too widely, and a separate internal wrapper per editor would duplicate logic across every editor. So I change only the modifier and leave every body as it is. The same change applies to each DoInit override and to the DoError override that routes EOLEDBError to the MSSQLEditor unit handler. I should search for every other override of these methods, because any one left as protected will fail to compile. A test should call DoInit from internal code and confirm that the frames exist, in their current order, before the base initialisation runs.